The menu's jobs have no tests. Nothing checks the startup ad timing after boot, restored purchases, the sign-in failure, resetting prefs before they load, walking back through screen history, the pro popup, or loading the chosen map with the chosen character. These need coverage so regressions surface.

TestHost already wraps Host.Run in a private Capture that swaps Console.Out for a StringWriter, and it offers a Play helper that clicks through to a map. The new menu tests need more than that. One test has to rebuild level 0 with GameRoot.resetPrefs set before prefs load. That means calling Levels.Boot directly, so Boot has to become public. It also means loading the level through Engine.LoadLevelNow outside of Host.Run, and that output should still be captured, so I'm making Capture public rather than adding a second copy of it.

I also want a small helper, Objects(name), that returns the active-in-hierarchy GameObjects in Engine.sceneObjects that carry that name. Tests can then check what the screen shows directly, not only by matching text from "look". It filters on activeInHierarchy, so hidden screens such as a closed popup don't count. It needs System.Collections.Generic for List. The tests should pin down several things. The ad appears between 2.9 and 3.1 seconds after start. A bought MachineGun is restored. Prefs are cleared when resetPrefs is set. The popup stays out of the back history.